When today's attendance cannot be loaded, the parent's presence page shows the red "not checked in" state with the link to chat, so a network or server error looks exactly like the child being absent. Parents should see that the load failed rather than a false absence, since that message can worry them for no reason.

Right now the render tree has three branches. `_loading` shows a placeholder, `_present` shows the checked-in view with today's events, and everything else falls into the danger "not checked in" view. The catch in `OnInitializedAsync` only sets `_present = false`, so any failure ends up in that last branch. The partial class will now keep the exception message in `_error`. The render needs a branch for that, placed after `_loading` and before `_present`. It has to come before the absence branch because `_present` is still false on error.

I considered reusing the danger status block with different wording, as the home page does. I'd rather render a plain `div` with class `minevo-err` holding `_error`, the same way the schedule page does, so tests can look for that class on both pages. Its sequence numbers are fixed literals, not computed, and must not collide with the ones already used in this method. I'll update the summary to say four states and drop the old comment about failures looking like absence. Separately, the event matching now handles a null `Type` or `Title` without throwing. That avoids odd data showing up as an error.

The test should stop the school server, render the page, and check two things: an `.minevo-err` element appears, and the "لم يتم تسجيل حضور" text is absent. It should then restart the server so the later steps still work.